The keyboard shortcuts in the relationship manager dialog do nothing. Pressing Ctrl with A, B or M should switch the filter combo to the matching filter, but today every such press is ignored. There is also a Ctrl+R shortcut that points at a filter index that does not exist.

In RelationshipManagerDialog_KeyDown, the guard returns unless e.KeyCode equals Keys.Control. That means no keypress gets past it, because KeyCode never carries the Control modifier flag, so none of the letter comparisons (A, B, M) are ever reached. The existing comment admits that the letter comparisons cannot match. The intent is clearly a Ctrl-plus-letter shortcut. For that, the check should look at the modifier state, e.Control, and not at the KeyCode. Once Ctrl is held, KeyCode holds the letter and the existing comparisons work as written.

The R branch sets SelectedIndex to 3. Its own comment says the constructor only adds three filter items, so that index is out of range. Setting it would probably throw or misbehave once the shortcuts start firing. The branch should be dropped rather than made live. A test should check that Ctrl+A, Ctrl+B and Ctrl+M select indices 0, 1 and 2, that letter presses without Ctrl change nothing, and that Ctrl+R leaves the selection alone.